The MessageApi test suite is unreliable when run under Mono. After anything touches System.Web's HttpUtility, the test AppDomain stops seeing its appSettings, so the hosted service loses its configuration mid-run. POST and PUT calls sent without a body can hang indefinitely. Merchants created by the harness sit at UTC, so any behaviour that depends on the merchant's local time of day passes or fails depending on when the suite runs. I want the suite to configure reliably under Mono, never hang on a request, and give test merchants a predictable local time by default.

The fixture constructor sets the current directory and opens the REST host, and nothing else. Under Mono, the first use of System.Web (for example HttpUtility.UrlEncode) replaces ConfigurationManager's configuration system. From then on, appSettings read as empty in the test runner's AppDomain. Whether a test breaks then depends on whether something has touched HttpUtility yet, which makes failures order-dependent. The URL-encoding helper is moving to WebUtility, but the service or its dependencies may still reach System.Web.

I don't want to chase every caller. Instead I trigger the swap myself, once, before the host opens. I read the private static field "configSystem" on ConfigurationManager by reflection, call HttpUtility.UrlEncode on an empty string, then write the saved value back. The comment records that the first swap is the one that sticks, so later System.Web use should not replace it again. That assumption is the weak point. If the field name differs on another runtime, GetField returns null and the constructor throws, so running this outside Mono would need a look.

NewMerchant's default timeZoneOffset is 0, which places the merchant at UTC. Opt-in texting is probably gated on the merchant's local hour, so a test run in the evening behaves differently from one at midday. I make the parameter nullable. When it is omitted, the offset becomes 12 minus the current UTC hour, which puts the merchant's local time at noon whatever the hour of the run. Callers that pass an explicit offset keep their current behaviour. The opt-in tests build a helper that asks for a specific local hour. The computed offset falls between -11 and 12, and I should check that time_zone_offset accepts that range. If UTC rolls over to the next hour between insert and use, local time is about 1 pm, which is still well clear of any evening cutoff. The doc comment should describe the new default instead of the stale note about Authorization values.

In Call, a PUT or POST with no body leaves Mono's HttpListener waiting for content that never arrives. The request stalls until HttpClient's default timeout, or longer. Whenever the method is PUT or POST I always attach content, an empty JSON string if no body is given. I also set a 30-second timeout on the client, so any remaining hang fails that one test instead of stalling the run. A timeout then surfaces through .Result as an exception rather than a Reply, which is acceptable for a test failure.

The tests I want to pin these down: a bodyless POST returns promptly with the expected status. Settings the service reads from appSettings are still present after a call that exercises System.Web. A default merchant gets opt-in prompt texts sent regardless of when the suite runs, while a merchant created for a late local hour does not.